Several passenger, order, PNR and shopping model types break the Equals/GetHashCode contract. Two instances that compare equal but hold separate list instances get different hash codes. They should hash alike so they can serve as dictionary keys and set members.

In this model the tuple passed to GetHashCode holds AeItems and BagTypeInfo themselves. Tuple hashing falls back to the list's own GetHashCode, and that is reference-based. So two value-equal instances built from different lists probably hash differently, and the XML summary already warns about this. I plan to put AeItems?.Count and BagTypeInfo?.Count into the tuple instead of the list objects. Lists that compare equal element by element must have the same count, so this keeps the contract, assuming Equals compares these collections by content, which I still need to check. The null-conditional keeps null lists hashing. I am not hashing every element, to keep hashing cheap and simple. The cost is more collisions when only the contents differ.

I am making the same substitution in the sibling models, Journey, Segment, PnrRequest, Attribute, ErrorDetails and AdditionalErrorDetails. I am updating the summaries to say the collections hash by count. A test should build two equal instances with distinct but identical lists and assert their hashes match. It should also cover a null list.